The Lansazo.WcfService sources are full of using directives for namespaces the code no longer touches, such as Lansazo.FacturacionElectronica, Lansazo.BusinessEntity and Microsoft.Synchronization. They obscure real dependencies and tie the service to other assemblies. They should go, with the build unchanged.

This file imports Lansazo.FacturacionElectronica, Lansazo.BusinessEntity, Lansazo.LocalPrinter.App, Lansazo.Utilidades.Log, Lansazo.Utilidades.ExportarReportes and Analisis.Anticipos. As far as I can tell, nothing in its body resolves a type through them, so they are probably leftovers. The same pattern runs across the service's other files: Microsoft.Synchronization, Microsoft.Web.Administration, Lansazo.DAL and various sub-namespaces. Unused usings make it look as if the service still depends on those projects. That makes it harder to see what could later be dropped from the references.

I'm only removing directives that resolve nothing. I'm leaving project references alone and not reorganising the remaining usings. The risks are extension methods and type names that resolve quietly through a removed namespace, so the real check is a clean compile of the whole service. Common also becomes partial, and any other declaration of it needs to agree. A separate test isn't needed beyond the compile and the existing behaviour staying the same.